The state dump printed by the console harness leaves out things a tester needs in order to know what the screen is doing. It lists no buttons, so there is no way to tell which ones can be pressed right now. It does not show the shake effect's audio volume or bubble emission. When the how-to-play popup is open, it does not say which page it is on. In the gameplay scene it also prints "open: none" ahead of the gameplay view, which is noise. The dump should report all of this so testers can follow the game from the text alone.

The dump method prints toggles and input fields, then the hearts from the LivesView-tagged object. It then collects the names of popups that are currently found (Shop, NoLivesPopUp, HowToPlay, CanPage, PleaseWait, Poster) plus the fridge when its x is below 540. It always prints an "open:" line and, in GamePlayScene, calls GamePlayScene.Show afterwards. Buttons are never listed at all, so a tester cannot see which ones are disabled. I'll gather every Button on one line and mark a button "(off)" when it is not interactable or the component is disabled, because either one blocks a click.

When a ShakeScript exists, I'll print AudioListener.volume and the emissionRate of the ParticleSystem on shake.bubbles. Those two values are what the shake feedback changes, and there is nothing else to watch them by. For HowToPlay I'll read the "Page" float from its Animator and put it next to the name, since the current page is otherwise not visible. This assumes the popup has an Animator with that parameter, which still needs a check. PleaseWait now starts inactive in the menu builder, so it will only show up in "open" when it is actually raised, which makes that entry useful.

The gameplay view already prints its own state, so there I'll print "open:" only when something is open. Other scenes keep the "none" fallback. A test should check the button line, including the "(off)" markers; the volume/bubbles line, which appears only when a ShakeScript is present; the page number on HowToPlay; and that gameplay output has no "open: none" line.